The encrypt and decrypt routines that shift each character by `Rotacion` are written in a roundabout way. Their loop bounds are awkward, a comparison is negated for no reason, and each character goes through a pointless conversion. I want both routines easier to read. Their output, including for empty strings and embedded null characters, must stay exactly the same.

Both routines walk the input with `i <= Length - 1` and skip characters with `!(c == '\0')`. They compute the shifted value as `Convert.ToChar(Convert.ToInt64(Convert.ToChar(c)) ± this.Rotacion)`. Here `c` is already a char, so the inner `Convert.ToChar` returns it unchanged and only adds noise. I'll use the usual `i < Length` bound and a direct `!=` test, and pass the char straight to `Convert.ToInt64`. I'll do the same in both the plain-text and cipher-text paths so they stay mirror images. I'm keeping the conversion calls rather than switching to plain casts. A cast would wrap silently on out-of-range results, while `Convert.ToChar` throws, and the surrounding try block probably relies on that.

The edge cases should come through unchanged. For an empty string, the old bound of -1 and the new bound both skip the loop. Null characters are still skipped and keep the default '\0' in `charCifrado`. Results outside the char range still throw. A test should check the encrypt/decrypt round trip, empty input, and preserved nulls. It should also confirm that the output matches what the current code produces for the same `Rotacion`.